The camera settings dialog still refers to the Format7 mode parameter as CameraMode7Available, a name that probably no longer matches the MikroCADSDK parameter IDs. The dialog should read and write that parameter under CameraFormat7Mode, the name used in its own error text. Sibling MikroCADTools dialogs have the same kind of mismatch. Until they match, the tools likely cannot build against the SDK or offer these settings.

The dialog asks m_InitialParameterSet about the Format7 enum with MikroCADInitialParameterID.CameraMode7Available in two places. One is the block that fills the controls. The other is the write-back, whose comment says it reports the missing parameter as "CameraFormat7Mode". The SDK identifiers appear to have been renamed: the other dialogs move from ProjectorOutputBrightness to ProjectorBrightness, CameraGlobalGain to CameraGain, Par_CameraPacketSize to CameraPacketSize, and ID_SENSOR_WAITING_TIME to SensorWaitingTime. So the fix is to point both calls at CameraFormat7Mode. That also lines the ID up with the name put into the error text. I am not going to add an alias or a mapping layer, because the dialogs already use the enum directly and renaming the call sites keeps them readable.

I leave the odd order in the enum blocks alone. They check ParameterAvailable before EnumGetParameter, so a null enum is reported only when the parameter is marked available. Both the ParameterAvailable and EnumGetParameter calls need the new ID, or the blocks will still fail to compile. The using GUICommon directive is probably unused here, so I drop it, but I still need to confirm nothing in the file depends on it. Any other references to the old IDs across the tools still need a search.

A test should cover three cases: an available enum fills the combo, a missing but available enum adds "CameraFormat7Mode" to the error, and an unavailable parameter leaves the error text untouched.